The pause menu presenter uses cryptic names that make it hard to follow. The flag passed with the load-scene event is just `b`, and it decides whether the game goes to the Garage or shows an interstitial. The controller-type parameter is `ty`. A reader has to trace the code to work out what these mean. They should have self-explanatory names, with no change in behaviour.

In `Execute`, the `LoadScene` case casts the event payload to a bool named `b`. It resets `Time.timeScale`, turns off the engine sound source, and passes `b` to the private `LoadScene`. There, true goes through `GameManager.ExitMenu` to the "Garage" scene, and false shows an interstitial and then calls Load. The comment already explains this, but the name hides the meaning at the call site. Naming the flag `toGarage`, both where it is cast and as the method parameter, makes the branch read correctly without the comment. `SetController(int ty)` only forwards to `InputSystem.inputSystem.SwitchController`, so `type` is the obvious name there.

I considered replacing the bool with an enum for the destination. That would change the event payload contract, and whoever raises `ViewEvent.LoadScene` would have to change too. That is more than a readability fix needs. All three renames are locals or parameters inside this class, so no callers are affected. The presenter that counts calls to show the popularize panel gets the same treatment: `tgcount` becomes `showCount`. Behaviour must stay identical. A check that pause → garage and pause → restart still reach their scenes with the time scale restored is enough.